The print dialog no longer builds against the toolkit's current names. It reads the paper-sides row's caption by an old member name and resets sides to a duplex value by an old name. It should compile again and keep forcing single-sided printing on printers without duplex.

The print dialog's collation section keeps the "Paper sides" caption from the result of `AddRow` so it can grey the caption out along with `_sides`. It reads that caption through a lowercase `label` member. Later, when the selected printer's capabilities are known and duplex is unsupported, it disables the combo and sets `SelectedIndex` to `(int)DuplexMode.None`. Neighbouring widgets are being moved to renamed enum members and APIs, such as `TextScale.Caption`, `FontRole.Ui` and `NavigationGranularity.Character`. These two references probably follow the same renames: the row result now exposes `Label`, and single-sided printing is `DuplexMode.Simplex`.

The fix is only to follow the new names. The logic stays as it is: `enabled` is still `!capabilities.Known || capabilities.Duplex`, and the caption still follows the combo. I still need to check that `Simplex` has the same numeric value and combo position that `None` had, because the index comes from a cast. A test should pick a printer known to lack duplex and check that sides resets to single-sided with both the combo and its caption disabled.